In the device event list code, the two UI-update routines, __customizeUI and enableDisableUI, keep their values in cryptic locals such as lST, iXA, iQA and iQB. From those names alone a reader cannot tell which value is the title or last state, which is the icon, which is the footer markup, and which is the plain label text. That makes the routines hard to review and easy to get wrong when editing them. I want the locals renamed to say what they hold, with exactly the same behaviour and the same values written to every property.

__customizeUI picks Last, or SETTINGS().uiTitle when Last is null or empty, and stores it in lST. It logs that value through onConsole. Inside a batched update it writes the same value to PropertyChangeText and PropertyChangeLabel, next to the icon and the sensor label. enableDisableUI uses the state flag to choose between __iconXA() and __iconXB() and stores the result in iXA. It puts either empty or "<b>Disabled</b>" in iQA, and either empty or "Disabled" in iQB. It then writes iXA to the main icon, iQA to the main footer, and iQB to both text and label. The trouble is only in the names: iQA versus iQB hides the split between markup for the footer and plain text for the label.

I'll rename the locals in place. lST becomes lastState, which also matches the existing comment. In enableDisableUI I'll use ui for the icon choice, footer for the bold markup, and text for the plain label string. I thought about inlining the ternaries straight into the property assignments. I decided against it because the text value is written to two properties, and the locals keep every assignment inside the batched block short. Extracting a helper would also be more than this clean-up needs.

The renames are purely local. These names appear only inside the two methods, so no callers or other files need to change. I have to keep the ternary conditions exactly as they are. state true must still give the __iconXA icon and empty strings, and false must give __iconXB and the "Disabled" strings. The console message text must also stay the same, "Last='…'", with only the interpolated identifier changing. Names like __iconXA are unclear, but they are outside this change, so I'll leave them alone.

There is no logic change, so a successful build is the main check. If tests exist around this class, they should pin down a few things. With Last empty, both text and label get uiTitle; with Last set, they get Last. When disabled, the footer gets "<b>Disabled</b>" while text and label get "Disabled". When enabled, all three of those are empty.